Two problems in the OrderPre service need fixing. UpdateFiled never applies the caller's assignment text, so the database receives a malformed update. The MoveHomeType, IsMatchOrder and FollowOrder search filters are silently ignored. Updates should run as requested, and those three filters should narrow results.

UpdateFiled defaults strWhere when it is empty, but then ignores it. The SQL text it executes is the literal "update [OrderPre] set {0}", with the placeholder never filled. The statement cannot do what the caller asked, so the method can never report success for a real update. The fix is to format strWhere into the statement with string.Format, which the "{0}" already calls for.

In the filter-building switch, the MoveHomeType, IsMatchOrder and FollowOrder branches use mixed-case labels. The switch key is probably lowercased before matching, so these labels never match and the filters are dropped. I still need to check how the key is normalised and whether the other labels are lowercase. If so, I change these three labels to lowercase and leave each branch's body alone. A test should check that a non-"0" value for each key adds its condition, that "0" or an empty value adds nothing, and that UpdateFiled sends the formatted statement.